The interview-media file data-access code, and some neighbouring code, is cluttered with redundant conversions: `ToString()` on values that are already strings, `Convert.ToString` on strings, casts to the type a value already has, lambdas with spelled-out parameter types, and a delegate cast around a `ForEach` body. The noise makes the file-renaming and file-listing logic hard to read and review. The wanted outcome is the same code with that clutter gone. Renamed file names, city lookups, and the respondent-ID, file-type and date filters must behave exactly as they do now.

`RenameMediaFiles` and the file-listing method work out a directory from `_surveyCode`. They call `_surveyCode.ToString().Contains("anubhavproject")` to choose a hard-coded audio path. Then they build new names or `InterviewFile` entries from `DataProperties` records. Throughout, the code converts values that are already the right type: `extension.ToString()` on a string that came from `Split`, `f.Namaxresp.ToString().Trim(' ')`, `Convert.ToString(...)` around a `FirstOrDefault()` over string names, and `city.ToString()` right after a null-or-empty check. The LINQ lambdas also spell out their parameter types, as in `(DataProperties x) =>`, `(FileType x) =>` and `(InterviewFile x) =>`. The `ForEach` over `filters1` is wrapped in `(Action<NameValue>)delegate (NameValue x)`. None of this changes what runs. It only makes the branching for "GleeNoodles", "eclipse2" and the jpg renaming harder to follow.

I want to strip the redundancy and keep the logic, so this is cleanup, not a rewrite. I could also fold the repeated `lstData.Where(...).Select(...).FirstOrDefault()` lookups into one search, or pull the duplicated city `NameValue` tables out into a shared list. Both would change structure and need their own review. I'll leave them for now and only drop the conversions, casts and explicit lambda types, so that each edit is obviously equivalent.

The equivalence depends on the declared types. `_surveyCode` is probably a string field. If so, `.ToString()` on it is a no-op, and a null value throws in both forms. `Namaxresp` is probably a string too, which I should confirm on `DataProperties`. For the city lookup, `Select(x => x.Name)` yields strings, and `Convert.ToString(string)` returns its argument unchanged, null included. So `city` is null or the name either way, and `string.IsNullOrEmpty` guards the insert. Turning the delegate into a lambda changes nothing about how `questId` is rewritten for each city name.

The filter section needs the most care. `filterDict` comes from `Util.GetFilters`. The existing `(string)filterDict["respIdFrom"]` cast suggests the values are strings, but I still need to check the declared value type. If it is a string-valued dictionary, dropping the cast keeps the same `Convert.ToInt32(string)` overload. Then `x.Type == filterDict["selectedFileType"]` is an ordinary string comparison and matches the old `Convert.ToString` form. If the values were typed as object, that comparison would quietly become reference equality and the file-type filter would break. So the type has to be checked before I touch that line. `Convert.ToDateTime` on the date filters gets the same argument it got before.

The same kind of cleanup applies to the sibling data-access and helper classes. That covers `Split("_")[0].ToString()`, `BsonValue` casts on indexer results that already return `BsonValue`, and `Convert.ToDateTime` on values already typed as `DateTime`. It also covers `Convert.ToString(val)` and `val.ToString().Trim()` on strings, and `(int)300`. Those should be done together so the codebase stays consistent, each checked the same way against the declared types.

A test should fix the outputs that matter. For a sample `lstData` with a jpg file, the renamed path should stay `IdxRespid_S1_Namaxresp-trimmed_S12b.jpg` under `RenamedFiles`. For "GleeNoodles", a known `s3` code should still insert the city before the last underscore, and an unknown code should still produce a null name. In the listing, `respIdFrom`/`respIdTo` bounds should stay inclusive, `selectedFileType` should match by value, and the date bounds should still filter on `SyncedDate`. Running it before and after the cleanup should give identical results.